The DD818 model builds its observable wrapper collections for report-of-receipt and excise-exemption entries by pushing every item through a needless per-element conversion. The collections should be built straight from the underlying items, with the same contents and behaviour, to keep the model simpler.

Right now, when `_bodyReportOfReceiptObservableCollectionField` or `_bodyExciseExemptionInfoObservableCollectionField` is null or empty, the getter rebuilds it from `bodyReportOfReceiptField` or `bodyExciseExemptionInfoField`. It does this through `Select(i => (object)i)`, so each element is cast to `object` in a projected sequence first. If the element types are reference types, that projection adds nothing. `IEnumerable<T>` is covariant, so the source can go straight into the `ObservableCollection<object>` constructor. I also prefer this to `Cast<object>()`, which would be the same extra step under another name.

The one case to check is a value-type element. Covariance does not apply there, so that would not compile. I need to confirm that both field element types are classes, which is probably the case for these serialized body types. The null branch still produces an empty collection, and the `CollectionChanged` hookup stays as it is. Other models likely follow the same pattern and can be tidied the same way. A test should check four things: the same instances come through in the same order, a null field gives an empty collection, an empty collection is rebuilt on access, and changes to the collection still reach the backing property.